The park-to-apartment rank-up test is out of date. It fires the screen's upgrade handler directly and checks only the coin, but the apartment also costs a wood from the depot. Players reach that rank-up by using the wood on the park's tab of the product-use screen. The test should follow that path and confirm the wood is spent along with the coin.

Right now AParkRanksUpToAnApartment builds the park and then calls Invoke("OnUpgrade") on GameUI's BindingContext. That skips how the player actually reaches BuildingUpgradeState, and it never checks the wood the apartment consumes. I want the test to add one wood (ItemDef 1) to the user's items and call ShowProductUse with it. After letting frames run, it should click the Use button on the park's building tab. Only then should it go through RankUp and OnClickUpgrade. Besides coin ending at 100 - 20 - 40, it should assert that the wood count drops to 0.

To find the tab, I take the single ProductUseBuildingTab whose name ends in "(Clone)". That way I get the copy the list spawned and not the prefab. The prefab is a separate problem. The wiring that builds the panel in tests creates BuildingTabPrefab as a live object, so it shows up as a stray tab. In that setup I need to deactivate it, since it is only the template the list copies. The "(Clone)" filter together with Single() should fail loudly if the park gets zero tabs or more than one.